The main window's Дії (actions) menu offers every tool it defines no matter which view is open. Tools that the current view cannot handle stay visible, and with no view open the whole menu is still populated. The menu should offer only what the current view, or the document it shows, can act on, plus Оновити. The view's own menu logic should still be able to show further items. Switching tabs must update this.

Today UpdateCurrentMenu only calls UpdateMenu on the current tab if that tab is an IMenuProc. Nothing hides tools the view has no handler for, so the menu keeps whatever visibility the config gave each tool. The visibility should come from the same dispatch the main window already uses: ToolHandler finds a key_Execute(ToolBase) method on the view. Where the view is not itself an IDocumentOperation, it also looks on the first IDocumentOperation among the view's Descendants. So for every tool in mnuActions I mean to set Visible when a view exists and either the key is "refresh" or one of those handler lookups succeeds. After that I still call UpdateMenu, so a view can reveal items served by its DefaultMenuProc or manager. I prefer this to making each view list its tools by hand, because the lookup cannot drift from what actually runs.

The constructor also needs a call after LoadMenu so that with no view every action is hidden. There is a timing edge case. A first tab is selected before its page holds the control, so SelectedIndexChanged sees no view. For that reason the posted RefreshShownView delegate should update the menu again before RefreshView. The test should open two views, a ToolView and then a MenuView. It should check that del, print (set in UpdateMenu) and refresh are visible and add is hidden. It should then activate the first view and check the reverse, and also confirm that add is hidden before any view is linked.